In the print window, the Day style and the Week style with days arranged left to right draw a time ruler that does not end where the time cells end. The ruler stops short of the grid, so its hour marks drift away from the rows they label. I want the ruler's bottom to line up exactly with the bottom of the time cells in both styles, so printed calendars read correctly.

The report layout sizes the ruler and the cells separately from the printable height, which is the page height less the top and bottom margins and the calendar control. The cells also subtract the date header row, the resource header row and 1 unit. In the day layout the ruler subtracts the date headers, the calendar and 1 unit. In the week layout it subtracts both header rows but not the 1 unit; its comment claims this equals the cell height plus the unit the cells give up. The ruler, though, starts beside the header rows, since its top corner covers them, at least in the week layout and probably in the day layout too. A ruler cut down by the header heights therefore ends above the grid. Taking 1 more or 1 less unit would not fix that. The fix is to leave out the header rows: the ruler should be the printable height less the calendar and 1 unit, so it spans the headers and the cells and ends with the grid.

Both layouts need this change. In the week layout it applies to both branches, the one with resource headers and the one without, and the misleading comment needs rewording. A test should open the print customizer from barButtonItemPrint. It should select the Day tab, then the Week tab with RG_ARRANGEDAYS set to left to right, and assert that the DayViewTimeRuler's Bottom equals the DayViewTimeCells' Bottom in the detail band each time.